After a position/orientation object is loaded from a property store, changes to its translation or rotation no longer raise its change notification. The freshly loaded parts should notify the owner the same way the original ones did, so that observers stay current after a reload.

LoadFrom currently replaces the translation and rotation fields with new instances from TypeRegistry.Load. The owner probably listens to each part's Invalidated event through OnPartChanged, but that wiring stays attached to the old instances. The new parts therefore have no subscriber, and the old ones still point back at this object. Edits to the loaded parts go unnoticed, and the discarded parts keep the owner reachable and could still fire into it.

The fix is to detach OnPartChanged from the current parts before replacing them, then call SubscribeToParts, which the class already has, so the new instances are wired exactly as they are elsewhere. I reuse that helper rather than writing fresh += lines so the subscription logic lives in one place. I assume translation and rotation are never null at that point; this still needs a look, for example whether a constructor path can leave them unset. A test should load into an existing instance, change the loaded translation and rotation, and check that the owner raises its notification once per change. It should also check that changing a part held from before the load no longer triggers it.